The cells-to-dataset binder repeats the worksheet, dataset, cell-mode and start/end cell, row and column properties that the native Excel cell binders already declare, each with its own resolved accessor. Any fix or rename has to be made in several places, and copies drift apart. The binder should share one definition of these range settings and keep the same behaviour.

CellsToDatasetBinder derives from SessionBinder and declares its own copies of TypeWorksheet, Worksheet, Dataset, CellTypeMode (CellTypeMini), and the start and end cell, row and column strings with their Text and Number resolvers. The native binders are being reshaped so that NativeCellBinder is generic over the cell-type enum, and NativeRangeBinder<TCellType> adds Dataset and the start/end range fields. Deriving from NativeRangeBinder<CellTypeMini> keeps CellTypeMode typed as CellTypeMini and drops every duplicate. I keep RWorksheet here because the native cell binder probably exposes only the raw Worksheet string.

The base changes from SessionBinder to ExcelNativeSessionBinder, so I still need to check that ExcelNativeSessionBinder derives from SessionBinder, or that callers and actions relying on SessionBinder members still work. The class also inherits new members: the single-cell reference, row and column fields. Any code that enumerates or serializes binder properties could pick these up. A test should bind a cells-to-dataset step and confirm that the resolved start/end values, the dataset name and CellTypeMode match what the step had before.